Several locals in the command/response helper class carry misleading names that look copied from other methods. GetBatt keeps its command text in a variable named for time. IsEnd, IsOk and IsNg each compare against a string named for settings. The time-parsing routine stores the number of whole days in a variable called "home". The WriteCmdEvt delegate also has meaningless parameter names. These names slow down review and invite mistakes when someone copies one of these methods again. The names should describe what each value holds, with behavior and the marshalling signature left exactly as they are.

Right now GetBatt builds the string "batt" in a local called strTime and passes it to OnWriteCmd. The name refers to time, which has nothing to do with this command. IsEnd, IsOk and IsNg each declare strSett holding "end", "ok" or "ng". Each then walks m_RxBin, lowercasing each byte with | 0x20 and comparing it to the string character by character. The time parser takes an hour that can be 24 or more and computes hour / 24 into a variable called home. It then builds a DateTime with day home+1 and hour hour-(home*24). Nothing is broken. The problem is naming that makes each method look as if it handles settings or time.

I want names that match the values. In GetBatt the string is the command sent through OnWriteCmd, so strCmd fits. The three matchers each get a name for their own token: strEnd, strOk, strNg. In the time parser the quotient is a day count, so days reads correctly in both the division and the DateTime arguments. I could pull the three matchers into one shared helper that takes the token and the length to remove. The code suggests this clearly, because the three loops are nearly the same. That would change control flow, though, and the methods do not all remove the same number of bytes (5 for "end", 4 for "ok" and "ng"). I'd rather keep this a pure rename so it is easy to check, and leave any merge for later.

The WriteCmdEvt delegate should get matching names too. The first parameter is the boolean the callers pass as bCmdTrace, and the second is the command text. The MarshalAs attributes on the return value and the first parameter have to stay exactly as they are, since only the parameter names change. Renaming delegate parameters changes nothing at the call sites, which pass arguments by position. It would only matter for callers that use named arguments, which is probably none, but it is worth a quick search.

Every literal, comparison, count check and arithmetic expression stays the same, so behavior cannot change. Existing tests should pin that down. IsEnd, IsOk and IsNg should be run against buffers in mixed case and buffers that are too short. GetBatt should be checked to still send "batt". The time parser should be given an hour of 25 and should still produce day 2 at 01:xx.